The national-power shop item no longer compiles against the current table accessor layer. The table accessors (national-power shop, items, draft, shop-item-country) are no longer reached through a static `Instance` on each class; they are reached through the shared generic `Singleton<T>`, which this file already uses for `UserStatus`. The shop table's cost lookup also now returns a `Hashtable` of costs, not a string. Please bring this shop item in line with the rest of the shop and inventory code so the project builds again. Item names, briefs, icons, costs and purchase behaviour should stay exactly as they are.

Today `ShopItemNationalPower` gets every table through a per-class static accessor. Examples are `NationalPowerShopTableAccessor.Instance` in `init` and near the purchase RPC, `ItemsTableAccessor.Instance` for names, parameter ids and icon names, `DraftTableAccessor.Instance` in `convItemIdToBuildId`, and `ShopItemCountryTableAccessor.Instance` when a "country"-prefixed item id is resolved. The same file already reads the user's country through `Singleton<UserStatus>.Instance`, so the generic singleton pattern is established here. The accessor calls are the odd ones out.

The need comes from the table accessors moving to that generic `Singleton<T>` access. The sibling files that change alongside this one, `ShopUpdateNationalPower`, `InventoryBuildDetailWindow` and `BoosterPack_Work`, all switch their accessor lookups the same way. So the old static members should not be relied on. The smallest consistent fix is to route each lookup here through `Singleton<XxxTableAccessor>.Instance` and leave the local variables' declared types as they are. I could cache the accessors in fields, but that would change the shape of the class for no behavioural gain. Sticking to the pattern the other files use keeps the codebase uniform.

The second problem is type-level. `init` stores `shopTable.getCosts(...)` in a variable declared `string` and passes it to `setCost`. In `ShopUpdateNationalPower.setPrice`, the same `getCosts` result is assigned to a `Hashtable` and iterated as a cost map. So the local here has to become a `Hashtable`. The name `draftId` is misleading for a cost table, but renaming it is not the point of this work, so I keep it. What I do need to check is `setCost` in the `ShopItem` base class. It probably already accepts a `Hashtable` of costs plus the price. If it still takes a string, it has to change too, along with the other shop item subclasses that call it.

For edge cases, `setPrice` guards against `getCosts` returning null, which implies a shop item can have no cost entry. I need to confirm that `setCost` copes with a null table rather than assuming it does. The castle branch reads the icon from the items table while other categories go through `loadIcon`. That logic, including the "country" prefix rewrite via `UserStatus`'s `country_` before the icon lookup, must behave identically after the access change. `convItemIdToBuildId` chains the items table parameter id into the draft table build type. That chain also has to resolve the same ids as before, because `DraftId` and `BuildingTypeId` are set in `init` before the popup and `addDraft` read them.

Beyond this file, I should search the project for remaining `XxxTableAccessor.Instance` references, since further files change in the same sweep. A couple of uses in the sibling files, `LevelUpTableAccessor.Instance` and `UserStatus.Instance`, still appear in unchanged lines there. Whether those types keep a static member is something I still need to look at. I won't touch them from this file.

A test should first pin down that the project compiles. After that, for a national-power shop item it should check that the displayed name, brief, amount and cost match the tables. It should check that a castle item loads its icon from the items table. It should check that a "country" item resolves to the country-specific item id for the user's country. Finally, after purchase, `isSet` from the shop table should still drive the RPC as before. An item with no cost entry is worth covering explicitly, to be sure `setCost` handles a null `Hashtable`.